Dismembering zombie 7 throws a null reference when it spawns the severed head or the cut body. The code renames the spawned piece to a random number, then looks up a bone inside it by path. That lookup finds nothing, so the bone never attaches to the spawn bone. The other zombie gore scripts have the same problem. We want the head and body pieces to find their bones and attach every time, so dismemberment works without errors.

In zombie7_gore, the cut head or body is instantiated and its transform name is set to ran_all.ToString(). The code then calls GameObject.Find with that number joined directly to "pedobear/Armature/...". There is no separator, so the path becomes a single name such as "12345pedobear" rather than the object "12345" with a child "pedobear". Find returns null, and the next line that touches head_in_zombie.transform or Bone_in_Body.transform throws. The same missing slash shows up with "drSatan", "zombie_04", "zombie_05", "zombie_06" and "zombie_02" in the sibling gore scripts, so I will fix them all the same way.

The smallest fix is to put "/" at the start of each path literal so it reads as root name, then child path. I could switch to Transform.Find on the instantiated object itself, which would be sturdier because it no longer depends on the random name being unique in the scene. But that reshapes every call site. Keeping the name lookup and only fixing the separator keeps the change mechanical. One edge case remains: two pieces could land on the same random sum, and Find might then pick the wrong one. I am not addressing that here.

While doing zombie6_gore I notice that Bone_in_Head4 is parented to its own transform, which cannot be right. It should go under Head_spawn_bone, the same as the other heads. A play-mode test per zombie should trigger head and body dismemberment and check that the looked-up bone is not null and ends up parented to the expected spawn bone.